Controller replies are sized and checked wrongly. Buffers hold one byte more than the reply, so completion is judged at length minus one. Later chunks can overrun the buffer and end in NotReady. Replies are compared against the request's length, so a one-register read reply (7 bytes) fails as too short. A device error code, where the reply's bytes 4 and 5 are the bit-inverse of the request's, reports the same ResponseError as other faults. Replies should be exactly the size the exchange expects, and error codes should be reported as their own result.

Today SendAndReceiveCommand sets ResponseSize to 9 for a write and to ReadSize*2+6 for a read. Both are one byte more than the frame. The receive loops treat Response.Length - 1 bytes as complete. They cap each single read at Length - 1 but never reduce that cap by what is already copied, so a second chunk can overrun Response and throw. The CRC check only passes because the unused trailing byte stays zero. ParseResponse compares Response.Length against this.Command.Length rather than ResponseSize, which rejects a valid read reply that is shorter than its request. It also maps the bit-inverse case to ResponseError, so callers cannot tell a device error code from a genuine fault.

I make ResponseSize the real frame length: 8 for a write and ReadSize*2+5 for a read. In both the TCP and the serial loop, each read is capped at the room left in Response, and completion means the whole buffer is filled. Any bytes beyond the reply are dropped, and the spare byte disappears. The length check moves to ResponseSize. The inverse-bytes case returns ErrorCode. The CRC doc comment no longer needs to mention trailing zero bytes. While I am in here, I make the timeout compare an elapsed difference so it survives the TickCount wrap. I also catch a send timeout as a SocketException with TimedOut, and make ConnectionStatus volatile because threads spin on it.

The test helper has to set ResponseSize to 8 before parsing, and its frames drop to 8 bytes. The tests should cover these cases: a correct echo gives OK, a flipped byte gives ChecksumError, a short exception reply gives ResponseLengthError, a wrong function code gives ResponseError, and inverted value bytes give ErrorCode.